The test file in WorkShop.Tests has a stray, unfinished `/// <summary>` comment left between two tests, plus an extra blank line further down. It reads as a broken doc comment right above the next test's own summary. The file should be tidied so each test carries a single, well-formed summary.

Right after the test that checks `plantillaid` values for an `especificacionid`, there is a dangling `/// <summary>` with no text and no closing tag, then two blank lines. After that comes the real summary for `SintomaAbiertoNoSeCopiaAlAbrirLaFichaSinFila`. The compiler probably attaches the orphan tag to the same test, which makes the XML doc malformed and may raise documentation warnings. It clearly looks like a leftover from an edit. Further down, after `SintomaAbiertoNoSeCopiaAlAbrirLaFichaSinFila`, there are two blank lines before the next test's summary where one is enough.

I'm deleting the orphan comment lines and the extra blank line rather than finishing the comment. The following test already has a complete summary, so completing the stray one would only duplicate it. No test logic, assertions or names change, so nothing new needs testing. The suite should compile and behave exactly as before, with any doc-comment warning for that test gone.